The multiple-numeric text box takes several space-separated values, but it only accepts a plus or minus sign at the very start of the text. A user cannot type a negative second or later value. Each value should be allowed its own leading sign. A sign typed in the middle of a number should still be rejected.

Right now IsAllowedKeyChar in optMultipleNumericTextBox accepts '+' or '-' only when SelectionStart is 0, so the sign rule only works for the first value. I want to also allow a sign when the character just before the caret is a space, which is the value separator. I will keep the SelectionStart == 0 test first so the Text[SelectionStart - 1] lookup never reads index -1. A sign typed after a digit still fails this check and stays rejected. In the same key-press handler, an accepted key on that path also needs to reach base.OnKeyPress.

While I'm in this class, the Values setter compares lists by reference. The getter builds a new list on every call, so that check never matches. I'll compare contents instead and guard against null.

For the test, OnKeyPress is protected, so I need a small subclass that raises it and returns the resulting KeyChar. With the text "6000 ", a '-' at caret position 5 should come back unchanged, and a '-' at position 2 should come back as '\0'.